Operators can currently delete data in two places: the 削除 button on the code-name (コード名称) tab of the settings screen, and the 削除 button on the product stock maintenance screen. Deleting a code or a product here is not wanted, probably because rows can be removed by mistake while other data still uses them. Both delete options should go, leaving register, search, OK and cancel working as now.

On the code-name tab, btn_code_sakujo_Click checks that txt_code is filled, asks for confirmation, and then calls code_koushin with a DELETE on m_code and null as the fallback SQL. That null is why code_koushin only runs sql_nashi when ExecuteNonQuery returns 0 and sql_nashi is not null. The product screen has its own btn_delete_Click. It opens a SqlCeConnection, deletes from m_syohin by syohin_cd, and reports either "商品が登録されていません。" or "商品在庫データを削除しました。". I would rather remove both handlers, together with their designer entries (field, construction, Controls.Add, Click wiring), than hide or disable the buttons, so no delete path remains in the code.

Once the delete handler is gone, the remaining callers of code_koushin probably all pass real fallback SQL. I mean the register path that updates and then inserts when nothing changed. So I drop the null guard and let an update that touches no row always fall through to sql_nashi. I still need to confirm that no other caller passes null, because a null CommandText would fail when it runs. The product screen test currently clicks btn_delete and expects an empty m_syohin afterwards. That part has to go, while its checks on the loaded field values stay.